The metadata, datasource and toolkit code has been reorganised, and several routines this file calls now take different arguments. As a result the instance-control loop and the restart path no longer compile against them. The wanted outcome is that this file builds again and behaves as it did before. That covers the Duplicate, NewEntity and entity-switch choices, configuration navigation option 1, and starting a fresh instance after a restart. Users should see no change in behaviour.

Five calls in this file no longer match the reorganised code. The Duplicate and NewEntity branches call DSMetaData.BuildFunctionalEtlMetada with only the version number, which they parse from gAppCnstETLVersion after stripping dots and "v". The entity-switch branch calls DSMetaData.Load with the named argument bEditIsActive: false, and that parameter name no longer exists. Navigation case 1 calls ConfigDTSource with only DataSource_Type.Configuration. The restart path calls DSWinOperatingSystem.StartDsInstance with no arguments. Each of these routines now wants one more argument, or a differently named one, because code was moved and regrouped in the DSMetaData, datasource and toolkit files.

I will keep each fix at the call site and not add overloads or default values that only this caller would use. I pass 0 as the extra argument to BuildFunctionalEtlMetada and 1 to ConfigDTSource. For Load I switch to the named argument fillDataSource: false. For StartDsInstance I pass string.Empty. These are probably the values that match the old behaviour, but I still need to check each callee. I need to know what 0 and 1 select there, and whether an empty string means "no extra start argument". The most important check is whether fillDataSource false really matches the old bEditIsActive false, because the rename may also have changed what the flag means. A wrong guess would compile cleanly and quietly change what happens on an entity switch.

Tests should cover the following:
- On an entity switch with a non-empty vEntity_Name_Entity, metadata loads without filling the datasource, as before.
- Duplicate and NewEntity still build the functional ETL metadata before their option dialogs.
- Navigation option 1 opens the configuration datasource setup.
- The restart path starts a new instance exactly as it did before.

I also need to look for other callers of these four routines, since they will need the same updates.